The SemanticZoom projection class does not compile. Its members refer to _inner, _default, _defaultLazy and _lazyInterfaces, but the class never declares them. It also defines operator == without a matching != operator, and C# rejects that. We want SemanticZoom to build and to behave like the other XAML projection classes, with working interface access, identity comparison and native-object unwrapping.

ThisPtr already reads _inner and falls back to ((IWinRTObject)this).NativeObject. The constructor path, which starts from ActivationFactory<SemanticZoom>.ActivateInstance, probably assigns _inner, _defaultLazy and _lazyInterfaces, and other members go through _default. None of those backing members are declared, so the class cannot compile. The class also defines operator == by comparing ThisPtr values but has no !=, and C# requires the two as a pair. Other projected classes in the same set, such as TextChangedEventArgs, TextBoxTextChangingEventArgs, StreetsidePanorama and MapTileUriRequestedEventArgs, need the same repair, so I will use one field layout everywhere. That layout is a nullable IObjectReference _inner, a readonly Lazy of ISemanticZoom, a readonly Type-to-object dictionary for the lazy secondary interfaces, a _default property over the Lazy value, and an explicit IWinRTObject.HasUnwrappableNativeObject that returns true.

I will write != as the negation of == rather than repeat the pointer comparison, so the two operators cannot drift apart, and two nulls stay equal. SemanticZoom derives from Control, unlike the standalone event-args classes. It should therefore probably not get its own InterfaceTag or a private IsOverridableInterface, and I still need to check what the base type declares. A test should construct the control, compare two wrappers of the same native object with == and !=, and compare null operands as well.